Category media can only be listed as one flat set for the whole category. The media views need to browse a category's media one folder at a time, from the top level down, optionally listing only the subfolders. They also need to know cheaply whether the tree contains any image files.

Today `GetSortedAssociatedMediaFilteredByCategory(categoryName)` returns the category's sorted media with no idea of folders. Media items are now gaining a `ParentId` on `IMedia`, where 0 means the top level, so the data for a folder view exists but nothing uses it. I want an overload that takes the folder id and `MediaSortedListOptions`. Rather than writing a second sort path, it reuses the existing sorted list and narrows it with `SetFilteredIds`. The ids come from walking `MediaManager.GetAll()` and keeping items whose `ParentId` equals the folder. When `FoldersOnly` is set, it also requires `FileType` to be `Folder`. I still need to check that `SetFilteredIds` restricts the category list rather than replacing it, so that folder items outside the category stay out.

The view also needs to know whether the tree has any images. A `HasImages` property scans all media with `ImageUtils.IsImage` on each filename and stops at the first match. It rescans on every read, which is probably fine for occasional checks. Both members go on the tree interface. `ParentId` has to be implemented on every `IMedia`, including the stub in TaldaTor. Tests should cover: top-level (0) versus nested folders, the `FoldersOnly` filter, a category with nothing in the folder, and `HasImages` on an empty tree and a tree with no images.